When a Word document fails to open, for example because the file is corrupt, locked or unreadable, the wrapper leaves a WINWORD.EXE process running in the background. On an unattended server these orphaned Word instances pile up over time and eat memory. The failure should still reach the caller as an exception, but Word and any COM objects created along the way should be released first, leaving nothing behind.

Today, when SourceFileName exists, the constructor creates a Word.Application, turns alerts off, takes the Documents collection and calls Open with readOnly false, then Activate, and only after that sets IsInit. If Open or Activate throws, the exception goes straight out of the constructor. The caller never gets a reference to the wrapper, so it can't call Dispose, and the Word instance held in WordApplicationObject is orphaned. The cause is that nothing owns cleanup on the failure path.

I'll wrap everything from creating the application through Activate in a try, and in a bare catch call this.Dispose() and rethrow with throw so the stack trace is kept. I'm reusing Dispose rather than writing separate quit-and-release code so there is a single teardown path. That means I still need to check that Dispose copes with partial state. WordDocument or WordDocuments may be null, and IsInit is still false at that point, so if Dispose only acts when IsInit is true it would do nothing and the fix would be hollow. I'd rather not set IsInit earlier, because the existing comment says it should mark a successful open. Dispose should probably null-check each field, close the document if one exists, quit the application and release the COM objects. A test should force Open to fail on a corrupt file and check two things: the original exception still propagates, and no extra WINWORD process survives.